When a favorite is saved with an id that has no matching row, the new row sometimes fails to receive the requested id, especially when the name contains quotes. Saving a favorite by id should reliably set the id on the row just added.

When no row has the given id, the code calls Add with the name and other fields, which creates a row under a generated ID. It then finds that row again with Find(name) and sets FIELD_FAVORITEID on it through handler.SetField. The existing comments say Add stores the name with its quotes doubled, so the lookup works only if Find(string) matches that stored form. If it doesn't, or if another row has the same name, foundRow comes back null or points to the wrong row, and the id is either not set or set on the wrong favorite. The name is a poor key for a row we created ourselves a moment ago.

Rows.Add appends, so after a successful Add the new row is the last row of currentDataTable, and I can take that directly. When Add reports no change, I leave foundRow null, because the last row then isn't ours. The following if (isChanged) block already skips SetField in that case. I still need to confirm that Add always appends through Rows.Add and does no sorting or reordering. A test should save by an unknown id with a name containing a single quote, and with a name that duplicates an existing row, and check that the new row carries the requested id.